The 3D renderer's default view rotation starts at negative angles, which probably sits badly with angle controls or logic that expect values from 0 to 360. The defaults should fall in that range and keep exactly the same starting orientation users see now.

In Renderer3DSettings, the user-scoped DefaultRotationX and DefaultRotationY settings default to -60 and -30 degrees. The orientation they give is fine. The problem is the sign: anything that assumes a non-negative angle, such as a slider, a spin box or wrap-around arithmetic, probably clamps or misreads them. Adding 360 gives 300 and 330, the same rotations in the 0–360 range. Changing only the DefaultSettingValue attributes keeps the fix inside the settings class.

I could instead normalize the angle in the getters or wherever the value is used. That spreads the change across other code and hides the odd default rather than fixing it. One edge case remains. Users who already have a saved -60 or -30 keep it, because a stored user value overrides the default. Whether the controls need to normalize incoming values anyway still needs a look. A test should check that fresh settings return 300 and 330, and that the first rendered view matches the old one.